Two bugs in the army code need fixing. First, an army's hash code comes from its start and end positions, which Equals does not compare, so moving an army makes it unfindable in hash sets and dictionary keys. Second, with a VIP army speed limit of zero or less (meaning no limit), the confirmation callback still blocks speed items. Hashing should stay stable under movement, and both checks should treat a non-positive limit as unlimited.

GetHashCode currently adds startPos and endPos hashes, and its comment already admits these are not what Equals compares. When an army's route changes while it sits in a hash set or serves as a dictionary key, it lands in the wrong bucket and lookups fail. Equal objects should also hash alike, and Equals always compares userUid and armySid, so I'll hash those: userUid's hash (0 if null) XORed with armySid's hash. I won't keep the positions in the hash, because they mutate. Anything that relied on the old hash values is probably worth a quick look, but the hash contract is the only thing that should matter. A test should build an army, put it in a HashSet, change startPos/endPos, and check Contains still returns true. It should also cover a null userUid.

For the speed item, the outer check skips the limit when ArmySpeedTime is 0 or less, but the re-check inside the callback compares UseSpeedItemCount against ArmySpeedTime directly. With a limit of 0 that blocks every use. I'll add the same positive guard there and update the comment. A test should use ArmySpeedTime = 0 and confirm the callback proceeds.